Today the app has no door-service sign-in: the authenticator setup and authentication are empty, so door users only work if a token is already stored. Users should sign in through the door service's identity provider in the browser before registering and opening doors. The provider and redirect addresses must also be overridable through TIMEMANAGER_DOORSERVICE_IDP_URL and TIMEMANAGER_DOORSERVICE_REDIRECT_URL, so tests can point them at a local backend.

In AppParameters.DoorService, IdentityProviderUrl and IdentityProviderRedirectUrl are hard-coded readonly Uris. The door view model is about to build a real authorize request from these two values: the provider base plus /connect/authorize, with the intervening server's PostLogin address as redirect_uri. With fixed hosts, the end-to-end tests have no way to route that browser flow to their fake backend. The other service URLs in the test environment, such as TIMEMANAGER_DOORSERVICE_URL, are already set per run, so I follow the same pattern. I read the environment variable and fall back to the current literal when it is unset, which keeps the default behaviour unchanged.

These are static readonly fields, so the variables must be set before the class is first used. The test harness probably sets them at process start. The redirect override needs the full path including SaltoKs/PostLogin, not just a host. A malformed value throws in the static initializer, and that seems acceptable for a test-only override. Tests should check that the authorize request, login_hint and PostLogin hits reach the backend.